The tab-drawing routine keeps the baseline position in a local called `b`, which sits next to other one-letter locals like `x`, `y` and `r` and is easy to confuse with them. Anyone maintaining the tab leader drawing has to work out what `b` means before they can read the dot, hyphen and underline cases. Give the variable a descriptive name so the leader-drawing code reads clearly. Rendering must stay exactly the same.

The method fills the tab's rectangle and looks up the paragraph's tab table. It then declares `x0`, `b = top + BaseY` and `x` together. When `TabFlags & 7` is set and the width is over 6, it draws one of three leaders with a pen scaled from the font's twips size. It draws dots at `b - 1` when bit 1 is set. It draws longer segments at `(y + 2 * b) / 3` when bit 2 is set. Otherwise it draws a full underline at `b + 1`. `b` is the baseline in screen coordinates, but nothing in its name says so, and in the middle expression it sits right beside `y`, so the arithmetic looks odd.

I'm renaming `b` to `baseline` at its declaration and at every use in the three leader branches. I'm leaving `x`, `y`, `r` and `x0` alone. `x` is a plain loop counter, `r` is a rectangle used throughout, and renaming more than needed would widen the edit for little gain. `baseline` doesn't look like it clashes with any other identifier in the method. I'll still check that the enclosing class has no field or property with that name that the new local would shadow.

This is purely a rename, so the loop bounds, offsets and the `(y + 2 * baseline) / 3` formula stay exactly as they are. No other code depends on the local. For testing, rendering a paragraph with dot, hyphen and underline tab leaders should give the same pixels as before.